The annotation surface still uses the old, unclear enum member names. A note placed from the note dialog plays as `Note`, and the laser, spotlight and magnifier tools map to `Focus`, `Presence` and `Lens`. The annotation kinds and pointer effects have been renamed to say what they are: sticky note, laser, spotlight, magnifier. The input surface should use the new names so it builds and stays readable.

At present, the note-dialog path calls `_session.PlayAsync` with `AnnotationPlayfulKind.Note` once the dialog returns Primary, the epoch still matches, and the text is not blank. The `_strokeTool` switch maps Laser, Spotlight and Magnifier to `AnnotationPointerEffect.Focus`, `Presence` and `Lens`, and anything else to `None`. The enums are being renamed. The renderer now refers to `StickyNote`, `Stamp`, `ScratchOff`, `Tear` and `PeelCorner`. So this file has to switch to `AnnotationPlayfulKind.StickyNote` and the pointer effects named after their tools. Otherwise it won't compile, or it keeps names that no longer say what they mean.

The change is a rename only. The bounds of 240 by 140, `path: null`, `pin`, and the fallback to `None` all stay as they are. Other uses of these enums elsewhere in the project, including serialisation, still need a check. A test should confirm that a confirmed note plays as a StickyNote and that each tool maps to the pointer effect with its own name.